When hit-detail pages are requested quickly one after another, an older reply can come back after a newer request and overwrite what the newer one showed. Only the latest request's reply should be applied, so the panel always matches the most recent page asked for.

Each call that builds the hit-detail form sets _pendingReply and starts SendHitDetailRequest as a coroutine on the main object. Nothing ties a reply to the request that produced it. The comment on _pendingReply says PageJump does not check it, so a second request can start while the first is in flight. Whichever WWW finishes last wins, and that can be the stale one. I'll keep a request counter on the control, bump it wherever a request is sent, and have the coroutine capture the value when it starts. After the yield on the WWW, a mismatch means the reply belongs to a superseded request, and I drop it.

I'm not making every path honour _pendingReply. That would block the user from jumping pages, not just order the replies. The early exit sits before _pendingReply is cleared. That's fine because the newer request set it again and its own reply will clear it. A test should fire two requests, finish the first after the second, and check that only the second reply is applied.